Many types, enums and prefab names across the game code carry a stray "_33" suffix: Read_Data_33, DaoJu_Node_33, MissionOther_Node_33, GameAccountUiRoot_33, GameAccountUiRoot_Endless_33, and others. The suffix means nothing, clutters every call site and makes names harder to search and keep consistent. The wanted outcome is that these names drop the suffix everywhere, including prefab names and UI paths. Behaviour stays exactly as it is: opening the revive gift pack and giving up into the account screen work as before.

In GameFailBLL_Endless, Click_FuHuoLiBao opens the revive pack with Read_Data_33.Enum_ID_LiBao.复活大礼包. ClickGiveUp builds the account screen from Enum_PrefabName.GameAccountUiRoot_Endless_33. It keeps it in objAccountRootEndless_33, reads AccountRoot_Endless into accountRoot_33, calls Set_Account with PlayerManager.ins.attrSumStraightDis, and then destroys the GameRootBLL object. The "_33" sits in type names, enum members and local variables alike. Since the rename is project-wide, this file only has to follow it: the enum reference becomes Read_Data.Enum_ID_LiBao and the prefab name becomes Enum_PrefabName.GameAccountUiRoot_Endless. I also drop the suffix from the two locals so they stay consistent. Nothing about control flow or null checks changes.

The risky part lies outside this file. ConstTools.NewPrefab loads by the enum's ToString(), so the prefab asset itself probably has to be renamed to GameAccountUiRoot_Endless, and likewise GameAccountUiRoot. If not, NewPrefab probably returns null and giving up silently does nothing. Click_LiBao_Push_2 builds "LiBao_" plus the enum value, and those values keep their names, so gift-pack prefabs are unaffected. The GameFail tests should pin the new UI paths: UI/GameAccountUiRoot_Endless/label_meter shows the distance, UI/GameAccountUiRoot shows the time and money labels, and ClickBack still returns to SelectStageRoot.